The hover scale effect on UI elements barely animates. It snaps straight to the enlarged or normal size instead of easing there, because the interpolation runs off total elapsed game time. Entering the pointer also calls the wrong base handler. The scale should ease smoothly from the moment of each hover change, and the base events should fire correctly.

Right now `Update` calls `Mathf.Lerp(_from, _to, _speed * Time.time)`. `Time.time` counts seconds since startup, so a few seconds into play the factor is already above 1. Lerp clamps it, and the scale lands on `_to` the moment the pointer enters or exits. There is no visible ease. The fix is to store a `_changeTime` stamp in both `OnPointerEnter` and `OnPointerExit` and lerp on `Time.time - _changeTime`. Each transition then starts at 0 and reaches 1 after 1/`_speed` seconds.

Separately, `OnPointerEnter` calls `base.OnPointerDown`. That probably sends hover entries to any pointer-down triggers registered on the `EventTrigger`, so it should call `base.OnPointerEnter`. The depth effect and the hover triggers have the same lerp or base-call mistakes and get the same fix. A test should check that the scale is still near `_from` just after a hover change, however late in the session it happens.